The pie chart misbehaves once the user has panned it. Clicking or hovering a slice after panning hits the wrong slice, and zooming centres on the wrong spot. A zoom rectangle with zero width or height is not ignored. Settings files also cause trouble. The setting name that the property setter accepts differs from the one the getter reads. Setting the text direction neither refreshes the layout nor raises a change notification. Older files that lack a radius or slice limit load with 0, so no slices are drawn. Panned interaction should match what is on screen, and old files should load with sensible defaults.

GetCenter currently adds PanTransform.X and PanTransform.Y to the middle of ChartArea. The pie's geometry is built around that centre, and RenderCore also pushes the pan transform, so for anything drawn the pan is applied twice. Hit testing compares a raw mouse point against a centre that already includes the pan. That only works if nothing else shifts, and it mixes two coordinate spaces. I think the cleaner model is this: GetCenter returns the unpanned centre, rendering keeps applying the pan through the pushed transform, and any code that receives a screen point subtracts the pan from it first. Then geometry, rendering and input all agree.

To do that I remove the pan term from GetCenter. The hit-test method that returns ChartSensitiveArea then offsets pt by the negative pan before it computes the centre and radius. The zoom method does the same before it checks pieCircle.Contains(pt). Another chart file has a similar Contains check against a content radius rect, and it needs the same offset so that panning behaves the same way there. I could have kept the pan in GetCenter and removed the transform from RenderCore instead. But the transform is the natural place for pan, and it leaves the cached geometry valid when only the pan changes. Other callers of GetCenter probably assume the old behaviour, so I need to check them. In the zoom method I also reject rectangles whose Width or Height is 0, not only IsEmpty ones. The zoom factor is based on how many times the rectangle fits into the plotting area, so a degenerate rectangle would divide by zero or produce an infinite factor.

In SetPropertyCore the case "SelectedPieValuesTextDirection" does not match the name GetPropertyCore reads. It also writes the field selectedTextDirection directly, so no layout update or notification happens. I will accept both "SelectedTextDirection" and the old name, so existing callers keep working. Both will go through the SelectedTextDirection property setter.

On load, pieRadius currently defaults to 0.0 and maximumNumberSlicesForDrawing to 0 when the element is missing. A limit of 0 means no slices are built, and a zero radius is equally useless. I will use 100.0 for the radius and 512 for the slice limit. These should probably match the constructor defaults, which I still need to check.

Tests should cover these cases:
- After a pan of, say, (50, 30), a point at a slice's on-screen position hits that slice, and the same point without the pan offset does not.
- Zooming with a zero-width or zero-height rectangle leaves the state unchanged.
- Setting the property under either name raises notification, and GetPropertyCore then returns the new value.
- Loading settings without the PieRadius and MaximumNumberSlicesForDrawing elements gives 100 and 512 and draws slices.